Redaction of personal details in messages and comments is fragile. Before each replacement the tool works out a position in a lowercased copy of the text and then cuts the matched text out of the original. If lowercasing changes the text's length, that position can point at the wrong text or fall outside it, so the wrong piece gets redacted or the run fails. Every place that redacts messages or comments should replace all case-insensitive occurrences of the search term with "Redacted", and the counts in the report should stay as they are today.

Every redaction site follows the same pattern. It checks whether the lowercased message or comment contains the search term. It then takes `IndexOf` on the lowercased copy and calls `Substring` on the original text with that index and the term's length to get `replaceTerm`. Finally it runs `Regex.Replace` with `Regex.Escape(replaceTerm)` and `RegexOptions.IgnoreCase`. The pattern shows up for `m.Message1` with `searchTerm`, for `sc.Comment` with `search`, and for `s.Comment` with `item`, across several branches.

The problem is the middle step. The index comes from `ToLower()` output but is applied to the original string. That only works if lowercasing keeps every character at the same offset. For ordinary ASCII it does. For some characters and cultures, though, the lowercase form may differ in length. When that happens the substring is the wrong slice, or `Substring` throws because the range runs past the end. The step also gains nothing. Its comment says it exists to match text whose casing differs from the term, but `RegexOptions.IgnoreCase` already does that. Once the pattern is case-insensitive, escaping the original casing and escaping the term itself match the same set of occurrences.

So at each site I'll drop the index and substring step and pass the search term straight to `Regex.Escape`, keeping `IgnoreCase`. I considered keeping the extraction and guarding it with bounds checks. That only patches a step that adds nothing. I also considered a culture-invariant lowercase so the offsets line up, but the offsets themselves would still be unneeded. Letting the regex engine do the case-insensitive search in a single pass is the simplest fix and removes the mismatch completely. `Regex.Escape` stays, because terms like email addresses contain characters such as `.` that would otherwise act as regex syntax.

The guards and counters stay as they are. The empty-string check and the `ToLower().Contains(...)` condition still decide whether a replacement happens. The `report.personalInfoRemoved`, `report.messagesEdited` and `report.commentsEdited` increments keep the same placement in each branch. Some branches bump only one counter, and I'm not changing that here. I'll shorten the explanatory comment at the first message site so it describes only the case-insensitive replacement, with the example "thanks John, john" becoming "thanks Redacted, Redacted". At the other message sites I'll drop the comments about the extracted substring, since that code is gone. There are six sites, and they need to stay consistent with each other.

One edge case remains. The gate still uses `ToLower()` with the current culture, while the regex uses its own case-insensitive comparison. In rare cases the gate could pass and the regex replace nothing, or the reverse. That mismatch is no worse than before, and the replacement itself can no longer throw. Whether the search terms arrive already lowercased probably depends on how the callers build them. That still needs a look, but with `IgnoreCase` the replacement does not depend on it.

A test should pin down several cases. Mixed-case repeats must all be replaced: "thanks John, john" becomes "thanks Redacted, Redacted". Terms containing regex metacharacters, such as an email address with dots, must be matched literally and must not match look-alike text. Text where the term appears only in a different casing must still be redacted. Text whose lowercasing shifts character offsets, placed before the match, must not throw and must redact the right span. It is also worth asserting that each report counter a branch bumps still goes up once per edited message or comment, not once per occurrence.